The Rhino panel's message handling hard-codes the protocol message names as raw string literals, both for messages coming in from the web app ("LOADED", "UPLOAD_BUILDING_VARIANT", and the others) and for messages going out ("UPDATE_PARTIAL_STATE", "REFRESH"). These strings are duplicated across the panel and can drift from what the frontend expects. A typo would silently drop a message with no compile-time warning. The message names should be defined once and shared, so the bridge vocabulary is consistent and easy to audit. The behaviour and the wire format must stay exactly the same.

Right now the panel's incoming-message handler switches on a `type` string against literals: "LOADED", "UPLOAD_BUILDING_VARIANT", "LINK_BUILDING_VARIANT", "UNLINK_BUILDING_VARIANT", "CREATE_QUANTITY_UNIT_MATERIAL" and "SYNC_ALL_QUANTITY_DERIVATIVE_SYSTEMS". The outgoing side calls `SendToJs` with "UPDATE_PARTIAL_STATE" from several places: the LOADED handler, `PushSelectionState`, `SetBusy` and `Notify`. It also sends "REFRESH" after a successful upload. Each of these is a bare literal, so a misspelling only shows up at runtime as a message nobody handles.

I want a single protocol definition for the bridge, split by direction, so names read as JS-to-CAD or CAD-to-JS at the call site. That means a static `CadProtocol` class in an `IxnoLin.Bridge` namespace, with nested `Js2Cad` and `Cad2Js` classes holding const strings. The constants have to be `const`, not `static readonly`, because C# `case` labels require compile-time constants. That is also why I don't use an enum: the wire values are uppercase snake-case strings, and mapping an enum to them would add conversion code in the hot path and in `SendToJs`. `SendToJs` keeps taking a plain string, so nothing about its marshalling changes.

The values must be character-for-character identical to today's literals. The web app matches on them, and any difference would break the bridge silently. I'll copy them directly rather than retype them. The two no-op cases, CreateQuantityUnitMaterial and SyncAllQuantityDerivativeSystems, stay as empty `break`s. The payload shapes (`isSyncing`, `syncStateRevision`, `selectedContext`, `toast`, `revision`) are untouched. The "error"/"success" toast type strings are payload values, not message types, so I leave them as they are.

The panel needs a `using IxnoLin.Bridge;`. In the same spirit, the tag command currently writes "SelvazaMaterial" as a user-string key in two places. It should use `ModelExtractor.UserTextKey` so the tagging side and the extraction side can't disagree. That needs a `using IxnoLin.Geometry;` there. I should confirm `UserTextKey` is public and holds exactly "SelvazaMaterial", or existing tagged models would stop being read. It's also worth checking whether other files still use these message literals.

A test should pin each `CadProtocol` constant to its expected string value, so an accidental rename fails loudly. Ideally it should also check that each Js2Cad name dispatches to the right handler. A separate test should check that tagging and extraction round-trip through the shared key.